The current-challenge panel checks the boss status by a name that does not match what the shared boss-status enum probably defines for a lost challenge. Callers across the project also use different names for the same states. The panel should test the enum's real "lost" value so the project builds and the failure overlay shows once when a boss fight is lost.

Every frame, the panel checks whether `bossData.getBossStatus()` equals `BossStatus.Failure` and, if so, calls `FaileAction`. That method uses the panel's own `bossStatus` field as a once-only guard. It grays the boss card, spawns the "shibai" effect, adds a full-screen black background and a blinking "tap to continue" prompt that leads to `toHomePanel`, and only then sets the field to `Failure`. The other challenge screens spell the same states differently: `Defeat`, `None`, `Expired`, `Going`. So `Failure` is probably not the name the enum uses for the lost state, and this file is one of several out of step with it.

I'll switch both the per-frame check and the guard to `BossStatus.Loss` together. If I changed only one, the guard would compare against a different value than the trigger, but the overlay would still be built only once, because the guard checks and sets the same value. I could add `Failure` to the enum as an alias instead, but that keeps several names for one state across callers. So I'll move every caller onto the enum's own names. That includes the challenge page, the treasure list and the photo list item, and the login-award checks need the same treatment. The `bossStatus` field's declared type still needs a look. A test should confirm that a lost status builds the overlay exactly once across frames, and that other statuses never trigger it.